The progress tests reach the area upgrades by calling MenuAreaUpgrade's rebuild method on the main menu. The world map, which shows these upgrades in the game, is never placed in the test scene and can't be opened, so its buttons go untested: reset the run's highscore, and open the flag popup that leads to changing the flag. The item bar test also presses through its confirmation popup without checking what it asks. I want the world map opened and exercised like a real screen, with its buttons and the popup texts checked, so that regressions in them show up.

The area-upgrade test opens the upgrades today with "press MenuAreaUpgrade recreateUpgradeSelection". That is a public method a button could call, but it is not how a player gets there. MenuWorldMap's enable calls recreateUpgradeSelection, and the scene builder's header says that nothing in the code shows MenuWorldMap. It has no menu state, no MenuHandler field and no caller, and it is not placed. So its reset-run and flag buttons have never run under test.

There is no opener in the code to copy, so I use the same route as the other opener-less popups. The scene builder adds a MenuWorldMap beside MenuAreaUpgrade. The host's popup command gets a "MenuWorldMap" case that finds the component with GetComponentsInChildren(true) and calls showMenu. Because the world map has no menu state of its own, that call passes MenuHandler.CurrentState and keeps it. I considered adding a real MenuHandler state, but that would invent a place for the map in the menu flow that the code does not define. Keeping the current state also means the test's state checks still name the upgrade-buy and money popups, as they do now.

In the test, "popup MenuWorldMap" followed by forty frames replaces the direct rebuild call in both places. One is the first purchase. The other is after restart, where the upgrade's ten minutes have been subtracted, so the level should read 1 and the area should no longer be upgrading. That second use matters. Seeing level 1 and not-upgrading then depends on the map's enable rebuilding the selection, which checks the finished upgrade. Before, the test only showed that a manual rebuild call did this.

Next I extend the ending. When pearls run short, I assert the money popup's m_uiLabelMessage reads "Not enough Pearls!", not only that its state is reached. Then I press MenuPopupMoney onSelectBack and MenuWorldMap onSelectResetRun. The start delegate now sets m_iHighscore to 500, so that a highscore of 0 afterwards proves the reset happened rather than holding by default. After that, MenuWorldMap onSelectFlag and MenuPopupFlag onSelectChangeFlag must leave MenuHandler in MenuPopupChangeFlag. Whether back from the money popup returns cleanly to a map that keeps no state of its own is something I still need to look at in MenuPopupMoney. The press helper probably fails if the world map's object is inactive at that point, so a break there would show up rather than pass silently.

The item bar test changes in the same spirit. Instead of pressing activate and yes in one call, I press activate first. Then I assert that m_menuPopupItemBar.m_uiLabelQuestion.text equals Localization.instance.Get("label_booster_question_activate"), and only then confirm. This pins that the popup asks the activation question and not some other text for that slot state.

The comment above the area test should now say that the upgrades are reached on the world map and that its buttons reset the highscore and lead to the change-flag popup. The scene builder's header and the host's popup command list need the same note: the map is placed, and `popup MenuWorldMap` opens it over the main menu.